The feed filter only takes effect for event kinds and broker message topics. Users can switch off accounts in the filter, and it holds lists of Trading Central and Autochartist symbol aliases. Neither changes what the feed shows: events of a switched-off account still appear, and so do signals for symbols the user has not chosen. The feed should hide trading, deposit, withdrawal, account-opened and copy-following events of switched-off accounts. It should also hide signals whose symbol alias the filter does not hold, so the feed matches the filter settings.

Today the load in the blotter keeps an item unless one of two things holds. Its ItemType can be in filter.ExcludedTypes, or IsTopicOff can find a BrokerMessageNewsItem whose topic the filter has switched off. Everything else in IBlotterFilter is ignored when building the list. That includes DisabledAccounts and the TradingCentralAliases and AutochartistAliases sets. Other work fills these: an accounts screen that unchecks accounts, and an updater that feeds linked accounts and symbol aliases into the filter. Without a matching check here, those settings change nothing in the feed.

I would rather not stack a third and fourth private "IsXOff" helper onto the Where clause. Instead I fold the whole decision into one predicate, IsShown(item, filter), and the load calls it. I make it public static. It depends only on the item and the filter, so a test can call it directly without standing up the repositories and the trades source. The doc comment at the top of the class also needs to list accounts and signal aliases among the things the filter switches off.

For accounts, I need the login of the account an event belongs to, and each event kind exposes it differently. IAccountCreatedItem carries TraderLogin directly. Deposits and withdrawals have a TraderAccount. The market-filled, pending-filled, position-modified, position-closed and order-rejected items hold it under EventInfo.TraderAccount. The copy-following started and stopped items use EventInfo.SubTraderAccount, which is the user's own following account. A helper TraderLoginOf returns a nullable long, and null means the event belongs to no account. Broker messages and news fall into that case, so the account filter never hides them. Any null TraderAccount along the way also yields null rather than throwing. I compare by TraderLogin rather than by object reference, because the filter's account objects and the events' account objects come from different loads.

For signals, an ITargetBlotterItem is matched by its SymbolModel's TradingCentralAlias. When the symbol model is missing, it falls back to TradingCentralTarget.SymbolName. An IAutochartistBlotterItem is matched by Autochartist.SymbolAlias. Both are looked up in the corresponding alias set. The broker-message topic rule stays as it was, just inverted. A topic missing from the filter counts as on, and a message without a topic passes through to the default, true. Order in the switch matters only in that the topic case is guarded by the null check, so a topic-less message falls through to the later cases.

One thing I still need to look at is timing. If the alias sets are empty when the feed first loads, every signal is dropped by this check. The updater fills them once the broker's symbols arrive. I need to confirm the feed reloads after that filter update, which should happen since each filter change triggers a load. I also need to confirm that any other callers of the removed IsTopicOff are covered. It was private, so probably none.

Tests should call IsShown with a filter stub and cover several cases. An item of an excluded kind is hidden. A deposit of a disabled login is hidden, while the same deposit with a null account is shown. A copy-following event is judged by its sub-account. A Trading Central signal uses the symbol model's alias when present and the target's symbol name otherwise. An Autochartist signal is hidden when its alias is absent. Broker messages keep their old behaviour for on, off, unknown and null topics.